The level-end test checks coins and level against the live save object in memory. It should instead confirm that collecting the reward actually writes the new level and coin total to the save file on disk, since that is what a player keeps between sessions.

At present, after clicking CollectButton, the test asserts `Save.i_levels` equals 2 and `Save.i_Coins` equals `collected`. `Save` is just `SC_SaveManager.saveContainer`, the in-memory object. The test would pass even if the game never called save after collecting. What matters is that the progress is persisted, so I want to read `save.json` under `DataPath` and parse it with `JsonUtility.FromJson<SC_SaveManager.SaveContainer>`. Then I check `i_levels` and `i_Coins` on that result. This needs `System.IO`.

It relies on the test base pointing the persistent data path at `DataPath`. I'm moving that setup into the constructor, along with fixed missions so none completes during a race and adds coins. The file name "save.json" still needs confirming against how `SC_SaveManager` writes. The rest of the test, the wait and the `currentCoins` check, stays as it is.